A game server cannot act for the players who connect to it. When a client hands over its user at the handshake, the server has no way to open an online session on that user's behalf, so server-side work cannot be done for the player. The online platform is also only set up the first time a session opens, so online modes cannot rely on it before they authenticate and look for a room. Opening the anonymous session should report success or failure as a result, and offline play should count as success, not as an error.

Today the authentication component builds its Federation lazily, inside OpenSession, the first time a session is needed. If -EnvironmentSwitcherUrl is missing, that is where it throws the "No online platform" ConnectionException. Until a session opens, nothing else can see which platform the game talks to. OpenAnonymousSession is a bare Task that just forwards to OpenSession with the anonymous credential and lets exceptions escape. Only Connect wraps it in try/catch and turns it into a ResultWithException based on whether Session ended up non-null.

I want the platform fixed at creation. In OnCreate I build the Federation from the client id (args or the application's), the switcher URL, the data centre and the default protocol, but only when not offline and a URL is given. OpenSession then only has to fail when Federation is still null, and it keeps the same message. I prefer this to keeping the lazy construction and adding a separate getter. Online modes authenticate through the platform before looking for a room, and a server that answers handshakes must be ready before its first client arrives. One fixed place of construction is clearer than two paths that could disagree.

OpenAnonymousSession becomes the method that carries the try/catch and returns a ResultWithException. Offline it reports success even with no Session, because being offline is not a failure. Connect keeps its old meaning: it passes a failure through, and on success it is true only when a Session actually exists. So offline, Connect still yields false while OpenAnonymousSession yields true. The catch branches are probably where the missing-platform exception becomes a failed result; I need to check that they cover ConnectionException and not only cancellation.

For the server I add OpenSessionForUser. It first makes sure the server has its own session through OpenGameServerSession. If that fails or Session is null (offline), it returns null instead of throwing, so a handshake can still go through without an online session. Otherwise it asks the Federation for a session acting for the given user. It uses the configured SuperCredential when valid, else the one parsed from the -SuperCredential argument, SuperPassword or its argument, and the device id from arguments or the Android ID. The server's handshake handling, which moves into an async method, calls this with the client's fedId. That call probably relies on a string-to-Credential conversion, which I should confirm. The result is stored on the new Connection.Session, and the client side sets the same property to its own session. Remote calls then build their RemoteSource with the connection's session. The argument parser must also stop splitting -EnvironmentSwitcherUrl at the launcher's ':' cuts, or the Federation built at creation gets a broken URL.

Tests should pin down several things. Federation is non-null after creation with a URL and not offline, and null with -Offline or without a URL. OpenAnonymousSession succeeds offline with Session null, while Connect returns false there. Without a URL and not offline, the result is a failure that carries the "No online platform" message. OpenSessionForUser returns null when the server has no session.